Changing or clearing the BIOS setup password fails when a setup password is already set, even when the correct current password is supplied. SetSetupPassword and ClearSetupPassword should accept the current password in plain form and authenticate the same way other setting writes do.

SetSetupPassword and ClearSetupPassword wrap both values in BiosPassword.FormatUTF16 before calling WriteSetting: the new password, which is the value of the "Setup Password" setting, and the current password, which is the authorization argument. Other WriteSetting callers probably pass the authorization password raw, and WriteSetting probably applies the UTF-16 encoding itself. That still needs a look. If so, the current password is encoded twice, the BIOS rejects it, and the call fails whenever a password is actually set. With no password set, the default empty string may still go through, which would hide the problem.

My fix is to pass `password` through unchanged in both methods and keep FormatUTF16 on the setting value, because that value is not encoded by WriteSetting's authorization handling. I prefer this to stopping WriteSetting from formatting, since that would break every other caller. A test should set, change and clear a setup password while one already exists. It should check that the authorization string reaches WMI encoded exactly once, and that the empty default still works.